The storage-container readers use misleading local names. In the descriptor reader, the 16-bit value at the start of the descriptor area is called an "offset", but it is really the size of the area that follows. The names should say what the values are, so the layout arithmetic reads correctly to the next maintainer. Behaviour must not change.

ReadContainerDescriptor reads a UInt16 at the given offset and names it offsetDescriptors. It then uses that value as a byte count twice: Length becomes that value plus 2, and it takes that many bytes starting at offset + 2. So the value is the size of the descriptor area, not an offset. The caller computes the descriptor position as NodeOffset + 2 + size + headerPosition, and it has the same problem: it names the node-area size word `offset`. I'll rename the first to descriptorsAreaSize and the second to nodesAreaSize. I'm keeping the arithmetic exactly as it is.

This is a pure rename. UInt16 stays UInt16 here, and the caller keeps reading with ToInt16, so sizes over 32767 still behave as before. Length and the slice bounds are unchanged. The same cleanup touches a few other helpers: the header length constant, the identifier parameter, validator locals, and the parser's throw helper. An existing test that parses a known container and checks Length and the descriptor count should still pass unchanged.